When the workspace language translation index agent is told that indexes were created for an empty set of keys, the caller's reply is never sent, so the caller waits forever. An empty notification should complete right away, the same way a non-empty one does once every key has signalled.

Today the handler creates a shared FSharpRef<int> counter initialised to keys.Length. Each key's work eventually calls TranslationIndexOperations.SignalObjectIndexCompletion, which probably counts down and sends the single Agent.Reply<Unit> when the counter reaches zero. If the array is empty, no key ever signals, so the reply is never delivered and the awaiting caller hangs. I could send the reply directly in the empty case. But routing through the same completion helper keeps one exit path, and whatever logging or bookkeeping it does still happens.

So I'll start the counter at 1 when keys.IsEmpty, and after the per-key loop make one SignalObjectIndexCompletion call with a null argument, matching the existing fallback call. That decrements the counter to zero and replies. The non-empty path is untouched, because the extra call only runs when there are no keys. I still need to check that the helper handles an empty keys array in its logging. A test should notify with an empty ImmutableArray and assert the reply completes exactly once.